The converter writes list files that the list loader cannot read back properly. Boolean options in the list and digest sections come out as "True" or "False", but the XML format expects lowercase "true" or "false", as the config writers already produce. The list header also puts the list's name into the description element, so every converted list shows its own name as its description. Converted lists should load cleanly, keep the option values they had, and have an empty description when the source list has none.

The converter writes the list XML by hand. It opens the file in append mode and emits each element through string.Format. In the header, ListInfo gets the list name as description and the moderator as moderator. In the ListOptions and DigestOptions sections, every bool goes straight into the format call, so .NET's Boolean.ToString gives "True" or "False". The old comment even says this differs from the lowercased values the config writers produce.

That capitalisation is almost certainly the cause of the load trouble. The document declares the ListDataSet.xsd namespace, so it is probably read as a typed DataSet. XML Schema booleans are "true", "false", "1" or "0", and XmlConvert rejects "True". A converted list then either fails to load or loses its flags. The fix is to write the lowercase schema form for every bool. That covers allowUnsubscribeViaSubject, disableListCommand, disableSubscriptions, enableDigest, enablePosterList, prependSubject, replyToList, requirePassword, useHeader and useTrailer in ListOptions, and stripNonTextAttachments, useSeparator, useHeader and useTrailer in DigestOptions.

I could rebuild the output with XmlWriter or serialise through the DataSet itself, and that would also handle escaping. But that rewrites the whole writer, and I want a narrow fix. Appending .ToString().ToLower() to each bool matches what the config writers already do and keeps the rest of the file byte-for-byte the same. ToLower is culture-sensitive, but "True" and "False" contain no letter that lowercases differently across cultures, so the output is stable. The enums postingPermissions and sendTriggerType keep their plain ToString, and the numbers and strings such as maxMessageSize, password, subject, mailbox and sendTriggerSize are untouched. I should still check that the schema models those enums as strings and not as lowercase tokens.

In the header, the name was only ever placed in description because it was at hand. The source list carries no description, so the honest output is an empty description element. Only moderator stays as a format argument, which changes the format index from {1} to {0}. The name parameter probably still matters elsewhere, for example in the output file path, so I leave the method signature alone and only stop writing the name into ListInfo. I'll rewrite the comment above that line to say the list has no description to carry over, and I'll replace the comment above the ListOptions bools so it no longer describes the old capitalised output.

On edge cases, the empty description must be the element with no content, not a missing element, so a reader that expects the column still finds it. Writing the header is guarded by isHeaderWritten, and I leave that logic as it is. The bool change has no input-dependent branches. Every value is either true or false, and both now serialise the same way in both sections.

A test should convert a small list with a known mix of true and false flags and digest settings. It should assert that the written file contains only lowercase "true" or "false" in each boolean element, and that ListInfo has an empty description next to the expected moderator. The most useful check is a round trip: load the file back into the ListDataSet and confirm each flag keeps its value, since loading is what the capitalised values broke. A case with every flag true and another with every flag false would pin down both spellings.